The import routine in the ObraVan namespace that writes spreadsheet rows into the database is hard to read and maintain. It is cluttered with leftover scaffolding. A command object gets a second alias before parameters are added. Row-affected counts are captured into variables that nothing reads. A SQL string is copied into a throwaway local before use. The same five-line sequence to strip a leading '@' from a key and index the row appears three times. Please tidy this method so it reads cleanly, with no change to what gets deleted, inserted or updated.

The method builds SQL text and parameters for each qualifying row of `dt`. Along the way it carries noise that hides the logic. Before the loop, `olecmd` is assigned to a second variable, `oleDbCommand1`, typed as `System.Data.Common.DbCommand`. Every `Parameters.Add` call for `@BiaoDuanGuid`, the conditional `@DanWeiGuid` when `SysType == "2"`, `@DanWeiGCNo` and `@DanWeiGCName` then goes through that alias. It is the same object, so calling `olecmd.Parameters.Add` directly does exactly the same thing and drops a confusing second name.

In the branch that deletes and then re-inserts, the insert text is built as `str2 + ")"` into `sct12` and used once. I can pass the expression straight to `db.CreateCommand`. The insert's `ExecuteNonQuery` result goes into `num5`, and the update path's goes into `num3`. Neither is read in the lines I have, so I'll call `ExecuteNonQuery()` as a plain statement. Before dropping them, I'll search the method to confirm `num5` and `num3` aren't used later. If they were, the compiler would tell me, since the declarations would disappear. The delete command with `AddValues(oleDbCommand2, ...)` and its ordering comment stay as they are.

The largest cleanup is the value lookup inside the key loop. For ProjectType "1", for ProjectType "3", and in the fallback try block, the code copies `row` into `dataRow` and `key` into `str1`. It then allocates a one-element `char[]` of '@', calls `TrimStart` with it, and indexes the row. `row[key.TrimStart('@')]` is equivalent, because `TrimStart(params char[])` accepts a single char. The key is still trimmed of all leading '@' characters, not just one, so behaviour is identical. I considered pulling this into a helper or merging the "1" and "3" branches, since they are now textually identical. I decided against it. Keeping the branch structure makes this a pure expression simplification and leaves the project-type distinctions visible for whoever changes one of them later. A merge is a separate decision.

The edge cases are the ones already present. If the trimmed key doesn't exist as a column, the indexer throws. In the fallback path that exception is caught by the existing `catch (Exception)`. In the "1" and "3" paths it propagates exactly as before. Evaluation order is unchanged because the trim happens before indexing in both forms. The locals `str1` and `dataRow` inside those blocks also shadow nothing important once removed. I should check that the outer `str1`, the delete SQL, still resolves correctly nearby. Removing the inner `string str1` declarations probably eliminates a scoping oddity rather than introducing one.

Nothing outside this method needs to change. The commands, parameter names and SQL text are the same objects and strings, so callers and the schema are unaffected.

A test should run an import against a small fixture covering several cases, then compare the resulting table contents before and after the cleanup. The fixture needs rows with FF of "1", "-1" and empty, and ProjectType values "1", "3" and another value. It should include keys with a leading '@' and a missing column to exercise the catch path. It should also cover `SysType` both "2" and not, so the parameter list is checked in both shapes.